The sidebar manager code still routes its error, warning and debug messages through the old JalleRa logging class. The rest of the project is moving to the standard Logger, so these sidebar messages stay tied to the legacy name. That leaves two logging entry points in use side by side. Every diagnostic call in this sidebar manager should go through Logger instead. The message text, the severity of each message and the control flow around the calls should not change, so existing log output and log searches keep working as before.

In this file the sidebar manager calls JalleRa.Error for an empty item text in UpdateMenuItem and for a null dataHelper in ShowMenuItem. It calls JalleRa.Warning when ProcessQHBEvent finds no QHB text for an id, when GetPageClassType hits the default case, and when NotifyModelControlEvent is already handling EEnter. It calls JalleRa.Debug(true, ...) when GetPageClassType matches a page tag. The related sidebar managers make the same calls, so the whole family is probably being moved at once. This file is just one part of that move, and there is no change in behaviour behind it.

I mean to swap the class name only. I keep each call's severity, its message string and its argument shape: the Debug call still passes true as its first argument, and Error and Warning take a single message. Some sibling files pass TraceActive or mEnableDebug as the first argument. I could be tempted to bring this file in line with them, but that would change when these messages appear, so it belongs in a separate change. The returns after the null-dataHelper error and after the EEnter warning stay exactly where they are, and so does the break in the default branch.

What I still need to check is that Logger offers overloads matching the forms used here: Error and Warning with a single string, and Debug with a bool and a string. If Logger only takes the flag-first form, the single-argument calls will not compile. I also have to check that Logger resolves from the EvdeNix namespace without adding a new using directive. A test should confirm that ShowMenuItem with a null dataHelper logs through Logger at error level with the same text and returns early. It should also confirm that GetPageClassType's default branch still logs a warning.